The click handler in the level selection menu is hard to read. Every check that decides which button was clicked (level 1, level 2, the two "again" buttons and the back button) wraps both colliders in an explicit UnityEngine.Object cast. This makes each condition long and hides the real logic, especially the level1obuch/level2obuch checks that choose between the description scene and the level itself. I want these comparisons to read as plain collider equality. Menu behaviour must not change at all: the same sounds, the same PlayerPrefs writes and the same scene loads for every button.

Today the handler first raycasts up to 100 units and returns early unless something was hit and the left mouse button was pressed this frame. It then compares `this.hit1.collider` with the collider of each menu object: `lvl1eshe`, `lvl2eshe`, `nazad`, `level1` and `level2`. Every comparison casts both operands to `UnityEngine.Object` before using `==`. The branches play the click sound, write `level1obuch` or `level2obuch`, set `init.vtoroyobyasnen` and load the description scene or the level.

The casts add nothing. `hit1.collider` is a `Collider`, and the menu objects' `.collider` properties probably return a `Collider` too. `Collider` derives from `UnityEngine.Object`, so a plain `==` between two colliders already binds to the `UnityEngine.Object` equality operator. Dropping the casts keeps the same operator. That includes Unity's handling of destroyed objects and null, so a missing collider compares the same way as before. I am choosing simple removal over another tidy-up, such as matching on the hit collider's name or switching on it, because those would change how a click is recognised. I want a change that leaves behaviour identical. If any of the `.collider` properties actually returns a type that is not a `UnityEngine.Object`, the overload would differ, so I still need to check the field types before I rely on this.

The order and structure stay exactly as they are. The first-visit logic depends on it: for level 1, the `== 0` branch sets `level1obuch` to 1, and the `== 1` case sits in an `else if`. Because of that, one click cannot both show the description and start the level. The comment above that block says the same thing, and it remains accurate. I am not touching the level 2 flow or the "again" buttons beyond removing the casts. The hunks cover every cast comparison in the method, so no other comparisons in this file need the same edit.

A manual check through the menu should confirm that nothing changed. With the PlayerPrefs flags cleared, clicking level 1 should open "level 1 descr", and a second click should open "level 1". The "again" buttons should always open the description scenes. The back button should still show the loading object.